On the main menu, pressing YENİLE and then F11 should read the metal prices and the day's exchange rates again. After YENİLE, though, F11 can hang instead of returning, so the rates never refresh and the user is left with a frozen screen. Both refreshes should work one after the other, filling in the USD buying rate and the gold ounce price again.

The metal price reader gets its address from ayar_oku("MADENADRES"), opens it with XmlReader.Create(url) and reads it in a while (reader.Read()) loop. The reader is never closed, so the response behind it probably stays open after YENİLE. The F11 handler then reads the rates from the same host and waits for a free connection that never comes back. Disposing the reader as soon as its answer has been read should hand the connection back. Wrapping the loop in a using block does this even if the loop exits early. Raising the connection limit would only put off the hang. Whether other readers of the services leak the same way still needs a look.

The test opens the menu, clicks button20_Click (YENİLE), clears usd_alistxt and altinons, then sends F11 through ANAMENUForm_KeyDown. Since the failure is a hang, a Timer aborts the test thread after 20000 ms, and ResetAbort lets the test fail cleanly with a message. The test should pin down that F11 returns, and that the two fields are filled again with 34.1250 and 2.040,75 $.